When Message holds more than 20 characters, building the packet for this printpoint message fails instead of producing data. Longer text should be cut to the 20 characters the packet can hold, and Message should then show the text as it will actually be sent.

Today GetData pads _message with spaces to 20 characters and stores that back. It then loops over the full length of _message and writes one byte per character at data[i + 1]. PadRight never shortens a string, so a message longer than 20 characters keeps its length. The summary says bytes 1-20 hold the text, so the buffer from GetSize is probably 21 bytes, and the loop then writes past the end and throws.

The simplest fix is to pad and then take the first 20 characters, so the stored value is always exactly 20 long. Because that value is stored back into _message, the Message property also reflects the cut text, and I'll update the doc comment to say so. I could instead bound the loop at 20 and leave _message alone. But then Message would disagree with what goes out on the wire, so I prefer to normalise the stored value. The per-character encoding step, which keeps only the first byte, does not change.

Tests should cover a message of exactly 20 characters, a shorter one that gets padded, and a longer one. For the longer case, check that no exception occurs, that bytes 1-20 match the first 20 characters, and that Message reads back as those 20 characters.